Cloning a preset combo menu item fails when its drop-down contains a separator or any non-preset entry, because it throws InvalidCastException. It also copies Size when AutoSize is on, which is backwards. A clone should reproduce the menu faithfully, separators included, without crashing.

Right now Clone copies Size only when AutoSize is true. That is inverted: an auto-sized item computes its own size, and a fixed size is exactly the case where Size must be carried over. The drop-down loop declares its iteration variable as PresetComboMenuItem, so the foreach casts every entry. The first ToolStripSeparator, or any other ToolStripItem, throws InvalidCastException, and the comments even describe that as the behaviour.

I'll flip the AutoSize test. I'll iterate over ToolStripItem and type-check each entry. Preset items still recurse through Clone, so whole submenu trees copy as before. A separator gets a fresh ToolStripSeparator. I'd rather not try to clone arbitrary item types generically, since ToolStripItem offers no general clone, so those are left out. Tests should pin down three things: a fixed-size item keeps its Size, a submenu with separators clones with the separators in the same positions, and an unknown item type is skipped without throwing. The comments need rewriting to match.